The game invitation tests only check the view models. The details test checks the sender and that Play launches the game with the session ID. The send test, reached through a protocol link, checks that the message names the game. Nothing checks what the pages actually show. The tests should also confirm that the details page shows the invitation's message with the game's name and the invitation image, and that tapping the sender's gamertag opens that gamer's profile. The send page should show the "To" label and the game's image. Without these checks, broken bindings and controls on these pages can go unnoticed.

Right now the invitation details test waits for the view model, checks that the notification came from Coral Queen, and clicks the Play app bar item. It asserts the launch string with "?SessionID=session-harbour-1". It never looks at `GameInvitationDetailsPage`. The send test opens the page from a protocol link, casts its DataContext to `GameInvitationSendPageViewModel`, and waits until `MessageText` mentions Harbour Racer. After that it goes to the recipient list through `AddRecipientButton`. Either page could bind the wrong fields, and these tests would still pass.

On the details page I get the page through `Hub.Shown`. On the UI thread I compare `MessageTextBlock` with `Resource.GameInvitationPage_MessageBody` formatted with "Harbour Racer". I compare the image source's `UriSource.OriginalString` of `AchievementImage` with `details.InviteImageUrl`. I build the expected text from the resource instead of typing it out, so the test follows any change to the wording. After the Play launch assertion, I click `SenderGamerTagButton` through `Phone.Open<YouProfilePageViewModel>` and check that `YouGamerTag` is "Coral Queen". This covers the control a user actually taps, not a command on the view model. Doing it after the launch assumes the page is still live once the launch returns. That probably holds, because the launch helper seems to capture the launch rather than leave the page, but I need to confirm it.

On the send page, once the message is ready, I check `SendMessageToText` against `Resource.SendMessagePage_To`. I also check that `invite.GameImage` is not null and that it is the same instance as the `GameImage` control's source. Reference equality is the right check there, because the view model exposes an image object, not a URL. The other page tests in this change follow the same pattern: `FindName` lookups on the UI thread compared with resource strings.